The level-up test in the menu suite claims a patrol whose start time is 1, so it gets whatever the capped maximum pays. It was written when a capped patrol gave 288 exp. Patrol income is now one exp and two gold per minute, so a capped patrol gives far more exp and the test no longer hits the level and leftover exp it asserts. The helper should claim a patrol of a known, fixed length: enough exp to cross level 2 and land partway into level 3, with the level-up rewards and queued popups still checked.

ClaimPatrol boots a save whose stored patrol info has a start time of 1. The patrol counts as having run since the epoch and pays the capped amount. Under the old rates that was 144 kills at 2 exp, which is the 288 behind the expected level 3 with 38 exp. The activity tests now show a kill every minute worth 1 exp and 2 gold, and a 20-hour patrol reporting 720 minutes. So a capped patrol would now give about 720 exp, and ExpRaisesTheLevelWithItsRewardAndLevelPopupsQueue would land well past level 3.

I could recompute the expected level for the capped amount. But that ties this test to the patrol cap and to the exp curve beyond level 3, which this test doesn't care about. I would rather start the patrol a fixed time before now. 17430 seconds is 290 minutes and 30 seconds. Income comes in 10-minute blocks, so that is 29 blocks and 290 exp. The extra 30 seconds keeps the count from falling short of block 29, and the time left over is too small to reach block 30. The start time is built from DateTimeOffset.UtcNow.ToUnixTimeSeconds() when the prefs are written, so it stays relative to when the test runs.

With 290 exp the player still goes 1→2 at 100 and 2→3 at 150 more, leaving 40. The diamond and health totals from the two level rewards stay as asserted, and so do the single queued UpLevelUI and its "level 2" text. The helper's summary should state the 29 blocks and 290 exp so the number in the test can be traced.